Several internal types in the config scripting code carry numbered placeholder names: ArrayType3, MemberAccessExpression2, UnaryExpression2, TextBuilder2 and ConfigResolver2. The digits say nothing about what the types do. This makes the parser, the expression tree and the type system hard to read and hard to search. The types should get descriptive names that fit the config naming used around them, with no change in behavior. Every use in the parser, the expression classes, the value classes, the type registry and other callers such as the MD5 operation has to follow.

The parser's consume routines build nodes from numbered types. The member-access suffix cases construct MemberAccessExpression2, the unary consumer returns UnaryExpression2, the LIST handling holds an ArrayType3 from type.AsArray(), and the text join uses a TextBuilder2 with capacity 32. Elsewhere, lookups go through ConfigResolver2.Lookup and ConfigResolver2.CreateArguments. The logic is sound. The names are the problem. They read like leftovers and do not tell a reader whether ArrayType3 is an array type or a third variant of one.

I'm renaming these rather than adding aliases or wrappers, because a wrapper would keep two names alive for the same thing. The new names follow the existing Config* convention: ConfigArrayType, ConfigMemberAccessExpression, ConfigUnaryExpression and ConfigLookup. TextBuilder2 becomes CharArrayBuilder, which probably reflects what it actually builds. I'll keep signatures and arguments the same, including the deref flag, the scope argument from ConfigContextExtensions.GetScope, and the builder capacity.

The renames reach well beyond this file. They hit the class declarations and constructors, the virtual AsArray and MakeArray and their overrides in DeferredType and UnresolvedType, the cached arrayType field, AsArray2, ConfigArray's field and constructor, and the MD5 operation's builder. Other references probably exist, so I'll search the whole project for each old name and let the compiler catch any that remain. Reflection or string-based lookups of these type names need a separate check. Existing tests that parse member access, unary operators and LIST declarations, and that stringify arrays, should pass unchanged. That shows the rename kept behavior intact.